When the calendar control has focus and the user clicks an up/down button, the click is dispatched to the focused handler. The code then falls through into the default handling, so the action can happen twice. A focused click should be handled exactly once.

There are four handlers with the same shape. Each checks this.Focused and, if it is true, calls OnUpDownButtonClick(e). Control then continues to the `if (e.Handled) return;` check and the default logic below it. If OnUpDownButtonClick does not set e.Handled, the fallthrough runs the default behaviour on top of the focused-path behaviour. That probably means the value steps or navigates twice per click. The focused call is meant to be the complete handling of the click.

The fix is to return right after OnUpDownButtonClick in each of the four handlers. I could instead rely on OnUpDownButtonClick setting e.Handled, but that hinges on what its implementation and any overrides do, and I would still need to check that. An explicit return is local and deterministic. The unfocused path does not change: it still honours e.Handled and falls back to the default logic. A test should focus the control, click each of the four buttons once, and check that the value changes by exactly one step. A second test should confirm that the unfocused behaviour stays the same.